The LandXML export writes the root element's date and time attributes in the local machine's culture format. On many systems, including Japanese ones, the result is not a valid LandXML date or time. The values should always come out in the schema's standard date and time forms, whatever the user's regional settings are.

Right now the LandXML root element gets its date attribute from DateTime.Now.ToString("d") and its time from ToString("T"). Both are culture-dependent patterns. On a Japanese locale "d" gives something like slash-separated year/month/day, and on other locales the order and separators change again. "T" can also carry AM/PM markers. The schema expects xs:date and xs:time, so files from some machines probably fail validation or confuse importers. The comment above already admits the format depends on the machine.

I'll give explicit "yyyy-MM-dd" and "HH:mm:ss" patterns together with CultureInfo.InvariantCulture. The invariant culture matters because without it the calendar and the separators still come from the current culture: a non-Gregorian calendar would change the year, and "/" or ":" in a pattern would get replaced. I'm leaving out any time-zone offset and keeping the local clock, so the comment just needs to be restated. A test should run under a non-invariant culture, say ja-JP or one with non-colon time separators, and assert that both attributes match the xs:date and xs:time shapes.